The LED settings panel does not track the real lamp and strobe. Switching the strobe or lamp on never changes the toggle shown, and once a light is on there is no way to switch it off from the panel. Setting a brightness sends it to the camera, but the displayed value does not refresh. Changes made on the camera itself are never picked up either. The panel should show the state just sent, let either light be switched off at any time while the camera is enabled, and follow the lamp, strobe and brightness values the camera reports when it is polled.

Today `SetStrobeCmd` calls `SetLedStrobeState(state)` and then raises a change notification for `SetStrobeBrightness`, which is a command property and not the strobe state. The `isStrobeEnabled` field is never written, so `IsStrobeEnabled` keeps its old value and the binding has nothing new to read. The lamp command has the same fault: it notifies `SetLampBrightness` and never touches `lampIsOn`. The brightness commands send the value, raise a notification for their own command property, and then write `strobeBrightness` or `lampBrightness` directly. Their own comments say this means no change notification goes out for the new value.

The can-execute rule is also wrong. It requires the camera to be enabled, the brightness to be above 5 and the light to be off, and it applies this to every argument, including `false`. So switching off is blocked exactly when a light is on, which is the only time it matters.

My fix is for each toggle to record the value it sent through `Set` on `IsStrobeEnabled` or `LampIsOn`, so the property and its notification stay together. Can-execute becomes: camera not disabled, and either `state is false` or brightness above 5 with the light off. Because `&&` binds tighter than `||`, the off case skips the brightness check. The rayfin-disabled guard still covers switching off, and the bound stays strictly greater than 5. Both brightness commands will assign through the `StrobeBrightness` and `LampBrightness` setters instead of the fields. The increment command already does `LampBrightness += 5`, so a setter exists. I still need to confirm it notifies, and that it only stores the value rather than sending it to the camera again. `int.Parse` remains and still throws on input that is not a number.

To reflect what the camera reports, the VM gets an `Update(RayfinState)` method. It reads `LampIsOn`, `StrobeIsOn` (mapped onto `IsStrobeEnabled`, since the names differ), `LampBrightness` and `StrobeBrightness`. The booleans go through `Set` on the fields. The brightnesses go through the properties, which is another reason those setters must not post back to the camera: otherwise every poll would echo a write. Probably `Read` only invokes the callback when the key is present, and `Set` only raises when the value actually changes, so repeated polls should stay quiet. Both of those need a check. The laser, MultiSense and IMU VMs are getting the same constructor-plus-`Update` shape. I am adding a constructor that takes `RestHelper`.

Other code has to change with this. Whatever creates `LEDSettingsVM` must now pass the helper, and the polling loop must call `Update` with each state it receives. I also need to confirm that the MvvmLight `RelayCommand` re-queries can-execute once `IsStrobeEnabled` or the brightness changes. If it does not, the toggle could stay greyed out after a change, and I may need to raise `CanExecuteChanged`.

Tests should pin down the following:
- After `SetStrobeCmd.Execute(true)`, `IsStrobeEnabled` is true and a `PropertyChanged` for it fired. The same holds for the lamp.
- `CanExecute(false)` is true while the light is on.
- `CanExecute(true)` is false at brightness 5 and true at 6, with the light off.
- Both are false when the camera is disabled.
- After a brightness command, the property holds the parsed value and raises a notification.
- `Update` with a state carrying `StrobeIsOn`, `LampIsOn` and both brightnesses moves each property, and leaves the others alone when a key is missing.